Today the game only knows the splash and main menu scenes. Loading settings, level picking, the market, Parliament or the Bosphorus level therefore fails. These scenes should be registered under the names the game loads them by, so that tests can drive a session through them the way a player does.

At present RegisterScenes registers only Game.FirstScene with Splash and "main" with MainMenu. RegisterLayers is empty, and RegisterPrefabs sets up only the UnityModules root. A session that boots to "main" and then asks SceneLoader for any other scene has nothing to load. I'll register "settings", "pick_level", "market", "Parliament" and "Bosphorous" against builder methods. These live in other partial-class files of Scenes, so this registry stays a short index. The names must match what the game's loader requests exactly, including the capital P and the "Bosphorous" spelling, so I keep those strings as they are.

The Bosphorus level needs its own layers and prefabs. RegisterLayers calls BosphorusLayers and RegisterPrefabs calls BosphorusPrefabs, which keeps level-specific setup beside the level. For now the builders are empty stubs. A test should boot once through Session and then load each name, asserting that the active scene becomes that name.